The brep tessellation code keeps its shared state in fields with opaque names like cgw, cgq, cgs, cgt and cgy. Nobody can tell what each field holds when reading or debugging the quad-smoothing path. Give these fields descriptive names with no change in behaviour.

In this quad-generation routine, the per-face surface cache comes from cgw[pFace]. Its tolerances set the split spacing. Smoothing runs only when cgq is non-null, and cgq supplies m_lSmoothingPasses and m_dSmoothingStepSize. From how they are used, cgw maps faces to IwTessSrfCache and cgq holds the smoothing settings. So I will name them m_faceCaches and m_smoothingData. The siblings get names by the same logic: cgs becomes m_pBrep, cgt m_pShadowPolyBrep, cgx m_shadowEdgeMap, cgv m_rSurfaceTess, cgy m_pWorkPolyBrep and cgz m_objectMap.

These fields are shared across the class's partial files, so I have to rename the declarations and every use in one go. That includes comments that mention the old names, like the lock comment in OutputToPolyBrep. A plain text replace is risky with names this short, so I will use a symbol-aware rename. The logic stays exactly the same, including the null check on the smoothing data. Afterwards the build has to succeed, and existing tessellation output should match what it gave before.